The chunk content provider lives for the whole app, yet it feeds chunk data into one game's map and chunklets. When a game ends and a new one starts, the old provider stays subscribed to chunk data and keeps pointing at the finished game's map. There should be one provider per game, and it should stop taking chunk data when its game ends.

Right now ChunkContentProvider is bound as a single app-wide instance. Its constructor subscribes ProcessEventServiceOnChunkDataEvent to processEventService.ChunkDataEvent and never unsubscribes. It holds _map and _chunkletsController, both of which are per-game. So after a game ends it still receives chunk data and writes into stale objects. I'm moving its binding into the per-game group. The map controller already unsubscribes its own handlers in its release method and returns null; it can return the provider as a releasable instead, so the provider goes down when that game ends.

For this to work, the provider has to keep the process event service in a field, since today it only uses it in the constructor. IChunkContentProvider should extend IReleasable, and Release should detach the handler and return null. A test should check that after Release, firing ChunkDataEvent no longer reaches the provider. It should also check that two games get separate providers. Other holders of IChunkContentProvider still need a look to confirm none of them outlive a game.